In the attendance page's handler for clicking a user ID, the local names mislead. The value taken from the button's command argument is called a password, and the string handed to the authentication cookie is called a cookie path. The names should say what the values actually are, so maintainers are not misled. Behaviour must stay the same.

Right now `btnUserID_Click` reads the clicked `LinkButton`'s `Text` as the employee ID and its `CommandArgument` into a variable named `password`. It then joins ID, that value and the department with pipes and trailing empty fields into `cookiePath`, and passes that to `AuthenticateCookie` with the role. The login page builds the same kind of string as `UserData`, with UserID, UserName and department in that order. So the second field is a name, not a password, and the whole string is user data, not a path. The argument is bound elsewhere, probably in the grid markup, and I should check that it really carries the employee's full name before settling on a name like `longName`.

This is a rename only, not a restructure. I keep the concatenation order, the separators, the `||||` suffix, the role choice and the `Session.Remove("DateNow")` exactly as they are. I'm renaming the misleading login-page and config-page variables at the same time for consistency. A test should confirm that the cookie user data produced for a given ID, name and department is byte-for-byte unchanged, and that the role is still "Admin" when the department field is empty.